In the speech bubble manager's update logic, the camera that renders the UI canvas sits in a local variable called `rekt`. The name is unclear and says nothing about its role. Give it a descriptive name so the bubble-positioning code is easier to read and maintain. Behaviour must not change.

The per-frame loop reads two cameras. `mainCam` is `Camera.main`. The other comes from the parent of the root canvas that holds `bubbleContainer`, and it is stored as `rekt`. That second camera matters later in the loop. For bubbles where `isInUILayer` is true, I take the entity's position plus a 1.7 vertical offset and project it to a viewport point with `mainCam`. I then turn that viewport point back into a world point through the other camera and set z to 0. A reader cannot tell from `rekt` that it is the UI canvas camera, so this projection step is harder to follow than it needs to be.

I rename it to `uiCamera` at its declaration and at its one use in `ViewportToWorldPoint`. I keep `GetComponent<Camera>()` and everything else as it is. This is a pure rename within the method, so nothing else in the file depends on the old name. No new test is needed. Existing checks that bubbles track their entities in the UI layer should still pass.